There is no test showing that the armour plating and rifle a player crafts from scrap actually fit the mech. We need coverage proving that, after crafting both from scrap, the armour goes into the armour slot and raises max health, the rifle goes into a ranged weapon slot, and the crafted armour leaves the inventory once equipped. The crafting-to-equipment path is central to play, and a silent break there would go unnoticed.

The tests in this class start a game through GameTestEnvironment and NewGame.Start with a fixed seed, then drive the singletons (PlayerCharacter, SystemsManager, TypesManager) directly. Nothing checks the handoff from crafting to equipment. I add a fact that gives the player 10 scrap and runs PerformCraft for the "armor-plating" and "wpn-rifle" crafting types, asserting each returns true. The second argument is passed as true; I still need to confirm what it means. The test also asserts that the item types report IsEquipableInSlot for "armor" and "wpn-ranged", so a wrong slot key in the data fails before the equip calls run.

Next I equip the armour through EquipItem into "armor" at index 0 and the rifle through EquipWeapon at index 1. I assert three things: HealthComponent.MaxHealth on the player unit is 150f, PrimaryWeapons[1] holds the same rifle ItemType, and the inventory count of armour is 0. The 150 figure is probably the base health plus the plating's bonus. I need to check the item data and the unit's starting health so the constant matches them rather than being guessed. I also need to confirm that 10 scrap covers both recipes.